The code keeps throwaway locals that hold return values nobody reads, such as the counts from e.SaveChanges() and the Task from Task.Factory.StartNew. These trip compiler and analyzer warnings about unused variables and make readers wonder whether a result was meant to be checked. The goal is a warning-free, clearer codebase where each call keeps its current behaviour and only the unused captures go away.

In this file, several calls store their result in locals that are never read. Those are j, saved, me and mf from e.SaveChanges(), and ri from Task.Factory.StartNew, which runs CheckTagEvents. None of these names is used after being set, so I can drop the assignments and keep the bare calls. Each SaveChanges still runs at the same point, so the order stays the same. The data row is still saved before the CriticalTimes row is built, and in the delete path the CriticalTimes row is still removed and saved before the data row. The StartNew task was never awaited before, so dropping ri keeps it fire-and-forget, as the comment above it says. The side effects are the actual work, so I don't delete the calls themselves.

The same cleanup runs through the other files that change with this one. There, dialog results and the Focus() and Remove() return values were never read. Property setters that copied value into a local now use value directly. In LoadFirstRecords, the FirstOrDefault calls stay for their side effect. No test should see a difference, so a build with no new unused-variable warnings and the existing tag save and delete flows passing is enough.